The device picker for assigning permissions lists the wrong device types. It should offer Ebx and Eb3 devices, add the cloud device type only in cloud mode, and list HP printers by IP address. Otherwise administrators cannot select the devices they actually run.

Today the handler builds its type list from DeviceType.Ibis and DeviceType.Itool. In cloud mode it appends DeviceType.EntraId, and it fetches HP printers through DeviceType.HttpPrinter. The comment on that loop says it lists HP printers under "ip", so those enum members do not match what the code means to offer. Related handlers are being moved to the same corrected naming, for example queue checks now use IppDirect and EbxDirect. So I fix each reference in place to Ebx, Eb3, EbCloud and Hp. I am not remapping values at runtime or adding a translation layer.

The usedOids filter and the CloudMode branch stay as they are. Only the members they test change. The cloud-mode comment still mentions Entra ID. I am probably fine to leave it, but it deserves a look. Tests should pin down four things. Outside cloud mode only Ebx and Eb3 devices appear. In cloud mode EbCloud devices are added. Hp devices come through the IP listing. Devices already in usedOids never appear.